With a concurrency limit of 1, the limited-concurrency task scheduler can lose a task that is queued just as the previous one finishes: the task is accepted but never runs. Every queued task must eventually run, however closely tasks follow one another.

Today QueueTask adds the task while holding the pendingTasks lock and releases it. It then takes the workers lock and starts a worker only if workers.Count is below maxDegreeOfParallelism. A worker that has just found the list empty through TryGetNext is probably still counted in workers until it stops itself. QueueTask therefore sees the limit reached and starts nothing, and that worker then exits without seeing the new task, which is left stranded. My fix is for TryGetNext to take the worker and stop it inside the pendingTasks lock whenever it returns null. QueueTask will hold both locks, pendingTasks then workers, so a stopping worker has either seen the task or already left the list. StopWorker probably takes the workers lock while pendingTasks is held, so the lock order has to match everywhere to avoid deadlock.

The same rule covers GetNext returning null while every pending task is blocked. The worker stops, and the worker that frees the blocking key is expected to pick those tasks up, which I still need to confirm in the keyed subclass. The context interface signature changes, so the worker loop must pass itself and stop removing itself, and any other implementers need checking. The test queues 1000 tasks back to back on a scheduler with a limit of 1 and polls each for completion with SpinUntil, because Task.Wait would run a stuck task inline and hide the bug.